The translation CSV export and import mangle values that contain double quotes. A value with more than one quoted word comes out with extra quotes between the words. A lone quote, such as an inch mark in "Size 5\" screen", is dropped. On import, values that mix commas and quotes get cut short, a quoted value keeps its CSV escaping, and a row with a quoted key and an empty value breaks. Any translation text should survive export and import unchanged, so translators' files are never silently corrupted.

On export, TranslationCSVExporter splits a translation on the quote character and rebuilds it. In the branch that does not quote the whole field, each middle part is wrapped as DoubleQuote + part + DoubleQuote, and the first and last parts are appended bare. With one quoted word this happens to give Say ""yes"" now. With two quoted words the wrappers of neighbouring parts stack up, so extra doubled quotes appear between them. With a single quote there is no middle part at all, so the quote disappears. The simpler and correct rule is that every part after the first gets a DoubleQuote in front of it. The other branch, which starts the field with a triple quote, needs the same idea: later parts get a DoubleQuote before them.

On import, the two Split calls can return more than two pieces. A translation like "Hi", she said or x "y", z contains the same "\"," or ",\"" pattern used to separate key and value, so everything after it is lost. I'll pass a count of 2 so only the first separator splits. For the quoted-key path, RemoveEmptyEntries also has to go, because an empty value must still give a second element. That element can then be empty, so the check on translation[0] needs a length guard first. The quoted-value path also skips RevertTranslation, so doubled quotes stay doubled; I'll run it there too. Inside RevertTranslation, the trailing-quote trim checks whether the text starts with a quote. That is wrong for values like "Quoted", so the check should be whether the text ends with an escaped DoubleQuote.

The tests should pin the exact export for two quoted words. The round-trip cases should cover a leading quoted word, a lone inch mark, comma-then-quote, quote-then-comma, a comma key with quotes and CRLF, and a comma key with an empty value.